When a daily-quest reroll is paid for, the panel shows the old price afterward instead of the doubled next price. Also, when gems run short, the tips popup appears without being told the missing currency is gems. Both should be correct so players see accurate prices and prompts.

Right now, a reroll in the DailyTaskPanel works in this order: it charges the gems, calls DailyTaskCheckManager.RefreshTask, and only then increments PlayerDailyTaskData.RefreshCount. RefreshTask probably redraws the panel, including refreshCountTxt, so the price is computed while the counter still holds its old value. That means the price the player sees after paying is the one they just paid, even though the comment says the next price should be double. The fix is to increment the counter before calling RefreshTask. I prefer that over adding a second redraw after the increment, because the counter stays the single source of the price. The comment needs updating to describe the new order.

In the branch where costNum exceeds jewelNum, the panel opens TipsPanel without first calling InitData(PropType.Jewel). That probably leaves the popup showing stale or default contents. The treasure gem path in TreasureMgr has the same gap and gets the same call. A test should pin down three things: after one reroll the jewel total drops by the shown price, RefreshCount is 1, and the displayed price is now higher than the price paid.